The web service repositories that cache sync data all hold the same shared cache object, but each one reaches it under a different, cryptic name: some say `dmg`, others `edv`. A reader moving between the hyperlink, news and kol repositories has to re-learn which name means what. Logging calls and packet-manager calls are also written inconsistently, some with named arguments and some positional. I want every repository to refer to the shared cache by one clear name and to call these helpers the same way. Behaviour, including subscriptions, logging and sync-done acknowledgements, must stay exactly as it is.

In this hyperlink repository, the constructor assigns the incoming cache to `dmg` before subscribing `HyperLinkInstance_OnReadResponse` and `HyperLinkInstance_OnSync` to `dmg.Context.WebHyperLink`. Dispose sets `_isDisposed` first and then unhooks both handlers. The handlers log through `LogBusiness.CreateLog(dmg.ContextGuid, ...)`. Once `InstanceOnSyncManagement.PacketManager` reports that a batch is complete, they send `Sync.GenerateSyncDone(EntityPart.HyperLink, e.PartitionId)` through `dmg.SendData`. A sibling hyperlink repository does the same work through a field called `edv`. The news repository uses `dmg` without ever assigning it, so a base type must supply that member. The kol repository uses `edv`.

The problem is naming, not logic. Two opaque names refer to the same concept, the shared cache, and nothing in the names says so. I am standardising on `Cache` everywhere these repositories touch it. That covers the assignment in the constructor, the subscribe and unsubscribe pairs, `ContextGuid` in every log call, and `SendData`. The comment explaining why the assignment has to come before subscription stays. Only the name in it changes, because the ordering reason still holds: the handlers read `Cache`.

I could keep per-class fields under the new name. But the news repository already depends on an inherited member, so the cleaner result is one member on the shared base that every repository assigns or reads. Whatever declares `dmg` and `edv` today still needs a look, so the rename lands in one place and no stale field survives to shadow it. The other repositories not covered here need the same sweep. A leftover `dmg` or `edv` reference would fail to compile, which is useful: the build confirms that nothing was missed.

Alongside the rename, I am changing `CreateLog(..., partId: LogPartEnum.HyperLink)` to pass `""` and then the log part positionally. This matches how the sibling hyperlink repository already calls it. I am also dropping the `OnlySyncDone:` label so that `PacketManager` receives a plain `true`. One edge case matters here. Passing `""` explicitly is only behaviour-neutral if the skipped optional parameter's default is also an empty string, or if the logger treats the two the same, so I need to check the `CreateLog` signature. For `PacketManager`, I need to confirm that the fourth positional parameter really is the one previously named `OnlySyncDone`, so that `true` lands in the same slot.

Nothing about timing or ordering changes. Dispose still marks the object disposed before detaching, and the handlers still return early when disposed. A test should still pin down the observable behaviour. Constructing the repository subscribes exactly one handler to each of `OnReadResponse` and `OnSync`, and disposing removes them, so a later event does not reach the repository. A multi-part sync emits exactly one sync-done packet for `EntityPart.HyperLink` with the correct partition id, and only when `PacketManager` says the batch is complete. Log entries carry the context guid and the `HyperLink` log part, just as they did before.